The game's graphics code no longer builds against the newer XNA Framework. VertexBuffer and VertexDeclaration construction uses overloads that take a device, or a raw byte size, and these no longer exist. The billboard setup needs to compile and keep rendering its sprite quads as before.

Right now the billboard initialisation sizes its VertexBuffer in bytes, as VertexPositionColorTexture.SizeInBytes times 6 times k_iMaxSprites. It also builds m_VertexDeclaration from the graphics device plus VertexPositionColorTexture.VertexElements. The newer framework drops both forms. A vertex buffer is now described by a VertexDeclaration and a vertex count, and a declaration is built from its elements alone, with no device.

So I'll pass VertexPositionColorTexture.VertexDeclaration with a count of 6 * k_iMaxSprites. The stride then comes from the declaration, and the buffer should keep the same capacity without my computing byte sizes. I can't pass m_VertexDeclaration instead, because it is assigned on the following line. The same rewrite is needed in the particle and indicator sprite code, the cave mesh, and the tangent helper, which also loses stream and method arguments on VertexElement.

Whether anything still sets m_VertexDeclaration on the device at draw time still needs a look, since that pattern may be gone too. A test should construct the billboards and check the buffer's VertexCount equals 6 * k_iMaxSprites.